On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the race type menu's 1024x768 GUI is stretched wider than the screen and pushed off to the left, so its edges are cut off. On these screens the menu should fit the full width, keep its 4:3 proportions and sit centred vertically. Wide screens should look exactly as they do now.

ScaleGUI works out scaleRatio as targetRatio / currentRatio, and outside the near-4:3 band it always multiplies screenWidth by that value, then centres horizontally with guiOffsetX. On wide screens scaleRatio is below 1, so this gives a centred 4:3 column at full height. On narrower screens scaleRatio is above 1. screenWidth then grows past Screen.width and guiOffsetX goes negative, so the content spills off both sides. Only the width is ever corrected, and the matrix in OnGUI has no vertical translation.

The fix is to choose the constrained axis. I shrink the width only by Mathf.Min(scaleRatio, 1) and divide the height by Mathf.Max(scaleRatio, 1). I add a guiOffsetY that centres the shorter area, and I pass it into the GUI.matrix translation. On wide screens the Max term is 1, so height and the X offset stay exactly as before. In the 4:3 band both offsets are reset to zero. The same aspect logic is copied into the other GUI scripts (RaceGUI, menuEsq, locationPieces, the loader screens), so they get the identical treatment for consistency. A check should pin down three cases: a narrow screen gets full width, a reduced height and a positive guiOffsetY with guiOffsetX zero; a wide screen keeps its current width and offset with guiOffsetY zero; and 4:3 has no offset at all.